The file logger misbehaves in two ways. When the current culture uses a different date separator, the log folders come out with the wrong names and break the expected yyyy_MM/yyyy_MM_dd layout. Also, a manual Flush can run at the same time as the background loop that drains the log queue. Logs should always land in the expected folders and be written without interleaving.

Today the background loop calls ProcessingQueue every five seconds, and Flush calls the same method directly. Nothing stops these two calls from overlapping, so two threads can drain the Queue and append to the same channel files at once. I'll wrap both calls in lock (Queue). That way the periodic pass and a flush run one after the other. I lock at the two call sites rather than inside the method, so the periodic pass and Flush share one lock. Other callers of ProcessingQueue, if any, still need a check.

The folder name comes from now.ToString("yyyy_MM/yyyy_MM_dd"). In a format string the "/" is the culture's date separator, not a literal slash. Under a culture whose separator is "." the month and day segments merge into one folder. Passing CultureInfo.InvariantCulture keeps the slash, so Path.Combine and ToStandardPath produce the two nested folders. A test should flush while CurrentCulture has "." as its DateSeparator. It should then expect the log file under separate yyyy_MM and yyyy_MM_dd directories, and restore the culture afterwards.